The persistence-capable classes use unclear names for locals. In EmployeeAddress, the modified-date branch of the field-replacement switch holds the state manager's value in `tempVar`, and the ID key's equality check casts its argument into `u`. A sibling class does the same with yet another awkward name. The goal is descriptive, consistent local names across these classes, with behaviour unchanged, so the code is easier to read and review.

Right now, case 4 of the field-replacement switch calls `replacingObjectField` and stores the result in `tempVar`. It breaks out if that value is null, as the comment explains, and otherwise unboxes it into `modifiedDate`. The ID class's `Equals` checks that `o` is an `EmployeeAddress.ID`, casts it into `u`, and compares `addressID` and `employeeID`. Nothing about this logic is wrong; the names just say nothing. In the other class, case 7 uses `__modifiedDateLocalVar` for the same pattern. That makes two spellings for one idea.

I'll use `replacedModifiedDate` in both date branches so they read the same, and rename `u` to `other` in `Equals`. I'm keeping the null check and the `break` or `return` exactly where they are, and I'm not touching the unboxing. Since these are pure local renames inside their own scopes, they can't shadow or collide with anything. Existing tests should pass unchanged. Still worth pinning down: a null from `replacingObjectField` leaves `modifiedDate` untouched, and `Equals` returns true only when both key fields match.